When the colour selector is disabled, its entries keep drawing in the normal text colour, so a disabled selector looks just like an active one. The same happens in the related owner-drawn colour list. Disabled selectors should show their entry text greyed out, like standard Windows controls, so users can tell at a glance that the control can't be changed.

Right now the static DrawEntry helper on ColorSelector always passes e.ForeColor to TextRenderer.DrawText. The DrawItemEventArgs colour evidently doesn't reflect the control's Enabled state here, so owner-drawn entries look active even when the control is disabled. DrawEntry is static and shared by ColorSelector and another control whose item drawing also calls it, so it can't read Enabled on its own. The cleanest fix is to add an enabled parameter and have each caller pass its own Enabled. The alternative of building a modified DrawItemEventArgs with a different ForeColor at every call site seems clumsier. When enabled is false, the text uses SystemColors.GrayText, and the VerticalCenter and EndEllipsis flags stay as they are.

I'm leaving the swatch alone. It shows the actual colour, and greying it would hide the value. Its outline is still drawn with SystemPens.WindowText. Every caller of DrawEntry has to be updated, both ColorSelector's own drawing and the other control's OnDrawItem, and I should search for any others. A test or visual check should confirm that a disabled selector renders its text in GrayText, that an enabled one still uses e.ForeColor, and that the check-mark prefix and the swatch suppression for multiple-colour edit keep working.